Step counters carry over between scenes. When a player returns to the stitching scene after a scene load, the chalk and cut counts pick up where the last visit stopped, not from zero. The steps are thrown off and the buttons appear at the wrong moment. Each visit should count its steps from the start.

GameManager creates itself lazily on first use, through its instance getter, and at that point calls DontDestroyOnLoad on its game object. That lets it survive scene loads, so the step counters and the drag grab position outlive the scene that made them. On a second visit to stiching2 the counters still hold the previous visit's values. Dropping the DontDestroyOnLoad call fixes this. The object then belongs to the scene that made it and is destroyed on load. The static instance field becomes a destroyed Unity object, and since the getter checks `!instance`, it builds a fresh one on next use. I prefer this to adding reset code on scene load, because a fresh object clears every field at once and no field can be missed. The class summary needs updating to match. Other code may rely on the manager persisting, and that still needs a look.

The test runs two visits in a loop. Each visit builds the scene with the same counts and runs 2.1 seconds. It then checks that both chalker and cutter fall one short and then finish, revealing cut_button and then stich_button. After that it loads stiching2, steps a frame, and sets up the main camera again. If the counters persisted, the second visit would finish early and the test would fail.